The pole card that the placement commands open cannot say how many poles are being edited at once or which cable the line carries. Those commands need to open the card with a count (zero meaning a new pole) and a cable description shown above the rows. That way the user sees what the settings will apply to.

EnPoleWindow has a single constructor today. It takes the pole record, the reference, the lamp list, cable cores and cross-section, an explicit edit flag and the edit-list callback. The edit flag picks the title, "Параметры опоры" or "Вставка опоры". The placement commands think in terms of "how many poles I'm editing" and "what cable this line has", so each caller would have to work out the flag and would have no way to show the cable text. I'm adding a second constructor in that shape. It chains to the existing one, with edit taken as count > 0. It then inserts a Hint above the rows with the cable text, plus " · count" when count > 1.

The existing constructor stays as it is, so current callers keep working. TrenchWindow gets the same treatment alongside this.

The insert index is Math.Min(1, Body.Children.Count). That puts the hint after the heading, and still works if Body is empty.

A test should pin down three things. A count of 0 gives the insert title. A count of 1 shows the cable text with no count. A count of 3 appends " · 3".